During a single-player or multiplayer match, the powerup buttons never appear, so players cannot use powerups by tapping. Drawing a powerup's button currently does nothing at all. The callback handed in when a powerup is made buyable is kept nowhere, so whatever the caller wanted done on purchase never happens. The "can't buy" state never wears off either. Players need visible, tappable powerup buttons that:

- show the price, or the seconds left while on cooldown;
- dim when unavailable;
- flash red briefly after a failed purchase;
- run the caller's purchase callback once the powerup activates.

Right now `DrawButton(rect, payForPurchase, alpha)` in `GamePowerup` has an empty body. So even with the tool overlay asking the powerups to draw themselves in their slots during play, nothing would be rendered or clickable. `SetBuyable` receives a `BaseScreen.ButtonCallback` but drops it. `m_nButtonCanBuyTimer` is consulted nowhere that counts it down, so once set it would never expire. That timer is probably set elsewhere when a purchase fails; I still need to confirm where.

I'll keep the callback in a field, `m_cbBuyable`. After `m_mainLogic.ActivatePowerup(m_powerupType)` runs, I'll invoke it, guarded on both `m_mainLogic` and the callback being non-null. That way it only fires when activation actually happened.

In the per-frame update I'll decrement `m_nButtonCanBuyTimer` while it is above zero. I'll do this next to the existing disabled-timer decrement and before the `m_bInitiated` early return, so it ticks even when no powerup is running.

`DrawButton` itself works as follows:
- It lazily builds `m_toolStyle` (white text, bottom-centred), since GUI styles are safest created inside OnGUI.
- It draws `m_toolBack` tinted with `m_color`, or pure red while the can't-buy timer runs.
- Alpha drops to 0.4× when `IsPressable()` is false.
- It then draws the icon at full white.
- The label shows `m_nButtonDisabledTimer / 60 + 1` plus "s" while not pressable, the price when paying, and nothing otherwise.
- Clicking calls `Callback(payForPurchase)`, but only when pressable, so a cooldown button can't be triggered.

I'm reusing the existing `Callback` rather than a separate purchase path, so keyboard shortcuts in `ToolOverlay` and taps behave the same.

For testing, I want to pin down a few things:
- The cooldown label counts down in whole seconds.
- The red tint clears once the timer reaches zero.
- The stored callback fires exactly once per successful activation, and never when `m_mainLogic` is null.
- Tapping a disabled button has no effect.